When the near-to-me screen fails, for example because the network is off or the user's location is unknown after permission is denied, the user sees nothing about the cause. The error message should appear on screen as a brief notice, so users know what went wrong.

Right now this activity never listens to the view model's errors. The test probably relied on the failure reaching the console as an "AppCenter error" line for "networkNotAvailable" and "Unknown user location!", but that output never reaches the user. NearToMeVM already raises UserErrorMessage with an Exception, so I hook into it: I subscribe in OnResume and unsubscribe in a new OnPause override. I use that pair rather than OnCreate/OnDestroy so a paused or background activity doesn't try to show UI, and so the handler doesn't leak and repeat across resumes. The handler shows a Material Snackbar with ex.Message anchored on ad_view_container, using duration 0.

One thing I still need to check is that ad_view_container is always present in the layout, including when ad-free is purchased and its views are removed. The test should look for a snackbar line with the network-unavailable string after network off and the nearToMe shortcut. It should also look for "Unknown user location!" after permission is denied. The console-capturing setup then goes away.